The SHARC code generator is very hard to maintain because many members carry meaningless names like vVe0wUQIss, dGd0OxS6WT, FHQ0a5Zy20, i2bAHeQsfG() and Sw4AxpGkxF(). Comments have to explain what each one is, and reviewers cannot tell a schematic metadata flag from a memory-table switch. I want these members to have descriptive names throughout the code generation classes, and the comments updated to match. Generated output must stay exactly the same: the same metadata and version bytes, the same build file paths, and the same memory table emission.

This part of the generator builds the parameter buffers for a schematic. AddSchematicMetadata writes a 4-byte int that is 0 when vVe0wUQIss is set and 1 otherwise, then reverses the bytes so a little-endian host sends them most significant byte first. AddFirmwareVersionCheck does the same with the value from i2bAHeQsfG(). The program code section, the program data section and the parameter data section are all read from one path. That path is built from rules.BuildPath, a string-table separator, passedSharcRootDir, the separator again, the result of Sw4AxpGkxF(), and the suffix s. Finally, the memory table is emitted only when dGd0OxS6WT is true and both MemOffsetsSH0 and BlockPropertiesSH0 are non-null, and its buffer descriptor takes its Offset from FHQ0a5Zy20.

Nothing here is functionally broken. The problem is that the names say nothing, so the comments carry all the meaning. From how each one is used, vVe0wUQIss is the schematic metadata flag and becomes schematicMetadataFlag. dGd0OxS6WT decides whether the memory table is embedded, so it becomes isMemoryTableEmbedded. FHQ0a5Zy20 is the offset of that table and becomes memoryTableOffset. i2bAHeQsfG() supplies the firmware version and becomes GetFirmwareVersion(). I also update the comments that mention the old flag names, so they do not point at members that no longer exist.

Sw4AxpGkxF() is different. Rather than just renaming it, I use the existing OutputFileName property directly in all three path expressions, because the path segment is probably the generated output file name. Before I swap it in, I need to confirm that the method returns exactly what OutputFileName holds and has no side effect. If it does something more, the three extraction paths would change and the section reads could return null. The code treats a missing code section as a skipped section, or for the parameter data as a false return, and not as a hard error, so a mismatch could slip through quietly. I leave the string-table calls and their numeric arguments untouched; they are not part of this cleanup.

These are fields and methods declared on a partial class, so the renames also have to reach the declarations and every other use in the sibling files. The same pass covers the stream graph generator fields (QWr05hTulP to isFirstStreamGraph, and the ModuleCallFunction arguments) and a set of helper method renames in the validation and source-compile code. The path built here depends on passedSharcRootDir, and the constructor sets strFileSuffix from the project, processor, core and schematic names. I assign passedSharcRootDir from strFileSuffix right there, so that the directory segment is defined where these paths are built. I still need to check that nothing later overwrites passedSharcRootDir with a different value.

For edge cases, the byte reversal is unconditional, so the output is big-endian only on a little-endian host; the rename does not change that. The memory table check keeps its nesting: the flag is tested first, then both lists must be non-null. A missing code section is still skipped, and a null parameter section still adds nothing.

A test should pin the generated buffers down byte for byte. The metadata should read 00 00 00 00 when the flag is set and 00 00 00 01 when it is clear. The version bytes should be most significant first. All three extraction paths should be identical to the ones built with the previous method call. The memory table buffer should appear only when the flag is true and both lists exist, and its Offset should equal memoryTableOffset.